Two sync failures lose work today. When the server refuses a sync, for example because the password is wrong, a contact added in Outlook and a contact deleted there should still reach the server once the password is fixed. When the network drops partway through downloading server changes, no contacts should be lost. The changes that were not applied yet should arrive at the next sync. Both cases need regression tests so that a temporary failure cannot silently leave Outlook and the server out of step.

In the contact sync, the stored sync token is replaced before any item is processed. The comment there says so directly: if processing later fails, the next run still starts from the new token. So if the network drops after the first changed card is written into Outlook, the second card's change is never requested again, because the server reports nothing new since that token. My fix is that any item that fails to be fetched clears the token, so the next run makes a full listing. I prefer that to delaying the token write until the end. The token is written in one place, and clearing it on failure covers every way a fetch can fail. The sync also has to leave existing contacts alone when their fetch was cut off, instead of treating them as gone.

The first test covers the refused-sync case. It sets a wrong password in prefPassword, adds "Cy", deletes Bob, and runs a pass. Then it restores the password and runs another pass. It asserts that exactly one server card holds cy@example.org and that none holds bob@example.org. That checks that the pending add and delete survive the refusal and are not sent twice.

The second test puts two cards on the server, each with a TITLE of Chief and a REV one minute ahead. It hooks ItemChange to set bNetworkUp to false, so the first change Outlook makes takes the network down. Then it calls UTL_download_vobject directly. Afterwards it expects two contacts still present, the single distribution list still in the folder, and exactly one contact with the Chief title. After a normal pass, every contact should have it. Because the test calls the download outside a UI, the folder lookup through ActiveExplorer() probably has no explorer to use, so I switch it to o.Session. While I'm in that code, I release the old folder object before looking it up again, and I return -1 if that second lookup throws.